Finishing a match3 level whose reward list has no coin entry crashes while the coin rewards are being reported, both before and after conversion. Such levels should work and simply report zero coins, so that rewards without coins can be designed without breaking the end-of-level flow.

Today SendRewardsBeforeConvert and SendRewardsAfterConvert both look up the coin reward with rewards.Find on SoftCurrencyType.Coins and then read reward.count straight away. The existing comment admits this assumes a coin entry is present. When there is none, Find returns null and the dereference throws. In the before-convert path that throw happens before HUDController.ResetProgress and before collect panel slot 12 is set up, so the HUD is left untouched.

My fix is to treat a missing coin reward as 0 in both methods, so coinsBeforeConvert and coinsAfterConvert fall back to 0. Slot 12 should be filled from coinsBeforeConvert rather than reading reward.count a second time. I prefer this to returning early, because the panel reset and the slot setup still need to run, and the slot should show 0. I also need to update the comment so it states the new behaviour. A test should check that a reward list without coins gives 0 for both fields and that slot 12 gets 0. A list that contains coins should keep its current values.